Two problems in the drug and dietary-supplement description code need fixing. First, when a drug's description falls back to the TKFS lookup and the database read fails, show_drug aborts with no message, unlike the other reads. The user should see "Ошибка чтения из базы данных. Таблица TKFS.". Second, in the supplement characteristics table, an entry with no value borrows a later entry's value instead of getting its own empty row.

In show_drug, when L_doc is still null, the code calls fun.TKFS_Get_MDescription_byPrID outside any try. A database error there escapes show_drug without a message box. I'll wrap just that call, the same way the neighbouring reads presumably are. It shows the TKFS-specific message and returns, so the later null check isn't reached with a half-read state. A test should use a product with no document of its own and no substance, whose description is an article with all-NULL sections. It should assert that exactly that one message is shown.

In the parsing of ret[9] for supplement characteristics, each pass removes one '\f' and then looks for '\t' anywhere in the remaining text. A characteristic with no value therefore takes the next record's tab as its separator. A tab only belongs to the current record if it comes before the next '\f', or if there is no further '\f'. I'll add that condition to the existing check rather than rework the loop. A test should check the rendered table: "Без сахара" gets its own row with &nbsp; and sits between the valued rows.